If the favorite-players request fails on the first load, the error box appears, but the row build can still run with no favorite list behind it. The wanted behaviour matches the order load: a failed first favorite load stops there rather than building rows without favorites.

The row build waits on five completion flags, one of them bPlayerFavoriteCompleted. Each completion handler sets its flag even when its request fails, so a failed load still lets the build go ahead on whatever the field held before. The order handler is the one exception on a failed first load. The favorite handler's error branch stops waiting and shows "ERROR_COM", then carries on like a success. On the very first load, _listSqlFavorite is probably still null at that point, and the build reads it, so rows end up built against a missing list.

I'll guard the error branch: if _listSqlFavorite is null, return before the flag is set. That copies the order-load exception instead of adding a null check inside the build. A later failed refresh still falls through and reuses the old list, as now. I also need to update the comment above the flag check to name the favorite load. A test should fail the first favorite request and check that no rows are built, then fail a later refresh and check that the build still runs.